Buying ammo in the weapon shop only adds rounds for two ammo types, the one tied to the carbine rifle and the one tied to the pistol. If a player buys ammo of any other type the shop carries, such as SMG, machine gun, shotgun or sniper ammo, nothing is added, even when they own a matching weapon. Players end up paying for ammo they never receive. Each of these ammo types should add a sensible amount of rounds to the matching weapon when the player owns it.

AddAmmoToPlayerArsenalInventory compares ammo.AmmoType, ignoring case, against values returned by helpers on sollatix.bct. The names of those helpers don't make clear which type each one returns. One match gives ammo to the CarbineRifle if the player has it. Another, apy(), gives the Pistol 12 rounds through ADD_AMMO_TO_PED with a numeric weapon hash. Every other type falls through and adds nothing. That silent no-op is the bug: the shop probably lists SMG, MG, shotgun and sniper ammo, but the method has no branch for them.

I'll extend the same else-if chain rather than restructure it. Each new branch pairs one sollatix.bct type helper with a weapon check: SMG, CombatMG, PumpShotgun and SniperRifle. It then calls ADD_AMMO_TO_PED with that weapon's numeric hash and a count of 30, 100, 8 and 10. A lookup table would be tidier, but the existing branches already mix HasWeapon guards with raw hash literals, and a few more branches keep the style consistent. I need to check that apz(), aQa(), aQc() and aQd() really return the SMG, MG, shotgun and sniper type strings the shop uses. I also need to check that each numeric hash is the right one for its weapon, since a mismatch would quietly give the wrong gun ammo or none at all. I'll update the comment so it names the six covered categories.

Edge cases stay as they are. Ammo is still added to only one specific weapon per type, so a player holding a different SMG or shotgun gets nothing. Unknown types still add nothing. Tests should check that each type adds the stated count only when its weapon is owned, and that nothing is added when it isn't. They should also confirm that the pistol and carbine behaviour does not change.